The terrain normal calculation in the framework is hard to read because of its local variable names. In the per-vertex loop, the two vectors that hold the differences between a neighbouring vertex and the centre vertex are named normal1 and normal2. They are not normals; they are triangle edges, and their cross product is the normal. Anyone reading or debugging the normal generation can easily confuse them with the result. I want these locals named for what they hold. Lighting output and behaviour must stay exactly as they are.

For each grid vertex, the loop reads six neighbour positions: back, left, left-forward, forward, right and right-back. It then walks around the fan of six triangles. For each triangle it subtracts the centre position from two consecutive neighbours and crosses the two differences. The cross product is written back into the neighbour variable that has just been used. The last triangle needs the back neighbour again, and vertexBack has already been overwritten, so it reads that position from the array at zBack * width + x. Afterwards the unnormalised cross products are summed, so larger triangles weigh more.

The problem is purely one of naming. The scratch vectors normal1 and normal2 hold edge vectors, but the declaration groups them with normal, the real accumulated result. That misleads the reader about which value is which. The neighbour variables are already reused to hold the per-triangle normals, and the existing comment explains that. Adding edge vectors also called "normal" on top of this makes the block very hard to follow.

I will rename the pair to edge1 and edge2 and change nothing else. The operand order, which edge is first in each Cross call, and the output targets all stay exactly the same, so winding and direction do not change.

I also considered removing the reuse of the neighbour variables by giving each triangle normal its own local. It would be clearer, but it changes more of the loop and risks the back-neighbour subtlety for little gain. Keeping to a rename means the output is provably identical.

Other files are getting the same kind of rename, such as effect2 and the min/max gamepad loop bounds, so this is part of a readability pass. I need to check that no other code in this method still uses the old names after the loop, since they are locals declared inside it.

A test should not need new behaviour. If one exists for the normal generation, it should confirm that the normals for a small, non-flat height grid are unchanged before and after the rename. Interior vertices matter most here, because they exercise all six triangles, including the one that re-reads the back neighbour.